The AMD display backend still uses the old Display.Type namespaces and the old library-release helper, and its set-display override has the wrong accessibility. It fails to build next to the reworked base class and sibling backends, which already moved. Bring it in line.

The AMD backend imports Solvimex.Display.Type and Solvimex.Display.Type.Argument. Those types now live under Solvimex.Display.DataType, which the NVIDIA, legacy NVIDIA and new Intel backends already import. When it releases hADLApi, it calls Module1.FreeLibrary on the handle. Its CallSetCurrentDisplay is declared protected override. The other backends declare that override protected internal, so the base declaration has probably widened. C# rejects an override whose accessibility differs from the member it overrides, so the AMD class needs the same modifier.

I am following the pattern the legacy NVIDIA backend uses. The two Type imports become one DataType import. The release goes through NativeMethods.FreeLibrary with an explicit (IntPtr) cast on hADLApi. The null check and the reset of hADLApi to null stay as they are. I will not change hADLApi's type or the XP branch logic. The remaining AMD overrides, such as CallGetEDID, and any other Module1 uses in this class still need a look against the base. A build plus a smoke test of the AMD set-display path, including the XP case, should confirm the change.